The InformationUrl getter keeps its result in a local called baseUrl, but that value is the complete page address, not a base. The misleading name makes the code harder to read and could lead someone to wrongly append to it. The local should be renamed for clarity, with no change in behaviour.

The InformationUrl property builds the address of the login information page. If Code103 is set, it joins AppEnvAlt.ResBaseUrl_Staging_jp, "/info/", m_login_info_page_no and ".html". Otherwise it joins AppEnvAlt.InformationBaseUrl, the page number and ".html". It then returns the result. The local that holds this is called baseUrl. That name is wrong, because the string is the finished page address and not a prefix. It also sits right next to real base values like InformationBaseUrl, which makes the mix-up likelier.

I'll rename the local to url in its declaration, in both branches and in the return. I'm keeping the single local and the if/else as they are rather than returning directly from each branch, so the edit stays a pure rename. The local is private to the getter, so nothing outside needs to change. A test should confirm that both branches still return exactly the same strings as before.